When the distribution group download throws part-way through, for example because the repository is null or the file prefix is not defined, the completion event still reports Success or Cancel, even though the task itself fails. The event should report Fail whenever the download does not actually succeed. Listeners then see a result that matches what happened.

Right now `Download` starts with `result = true` and combines it with `&=` against `_distributionGrpItemDsGr.TryDownload(itemDb)`. If anything throws before that call, such as the null `Repository` check, an empty `DistributionGroupFilePrefix`, or the system-parameter fetch, `result` is still true when the `finally` block runs. The event then reports Success or Cancel while the exception goes on to `TryExecute`, which returns false. The existing comment in the `finally` describes exactly this mismatch. The cause is the optimistic default.

My fix is to start `result` at false and assign it directly from `TryDownload`. It only becomes true once the download really reports success, so an escaping exception leaves the event reporting Fail. With a single call, `&=` no longer adds anything, and plain assignment is clearer. Because the branching in the `finally` is untouched, success and cancel paths behave as before whenever `TryDownload` returns normally. I also need to update the comment to say Fail. A test should make `Repository` null, or the prefix empty, and check that the raised event carries `TaskResult.Fail`. A second test should confirm that a successful `TryDownload` still produces Success.